The two places in the works screen that print the "Obras" report, the custom works listing by specialty and the Medina settlement, no longer compile. The works report class now lives one level deeper, in its own Obras namespace under galriVik.Informes2, so the old galriVik.Informes2.Obras reference no longer resolves to a report. Both printouts should build and show as before.

This form creates the works report in two places. One is the custom listing filtered by especialidades, fed from ErpObrasCollection.CustomObras. The other is the Medina summary built with CustomMedina, whose figures go to the report as "n2" text. Both write galriVik.Informes2.Obras as though it were the report type, set its DataSource to the collection and hand it to ImprimirInforme with the title "Obras". The report class is now Obras inside a galriVik.Informes2.Obras namespace, so that old name points at a namespace, and "new" on it fails to compile.

I will fully qualify both spots as galriVik.Informes2.Obras.Obras. A using directive is not a good fit: this file sits in galriVik.Obras, and a bare Obras would clash with the enclosing namespace and probably with other Obras names nearby. Only the type reference changes. The data sources, the collection calls and the dialog title stay as they are. I still need to search the rest of the project for other galriVik.Informes2.Obras instantiations that need the same fix. A full build is the real check, plus opening both printouts to confirm they show data bound as before.